Plant searches in the SAP data currently return SAPLocations rows from every region. An advisor working in one region sees plant, price and lead-time data for plants that belong to other regions. When no material number or plant code is given, the query has no condition at all. The plant search should only ever return rows for the region of the current environment, whatever other filters are filled in. Builds that have no region to offer, such as the supplier build, where SAP data is for advisors only, should refuse the plant search instead of running it unrestricted.

Today SAPLocationDataFinderParameters builds its WHERE clause only from the filled filters. MaterialNumber becomes "MATNR LIKE @MATNR" and the plant code becomes "WERKS LIKE @WERKS", joined with AND. If neither is set, BuildWhereClause returns an empty string, so the whole table comes back. Nothing ties the rows to RegionCode, even though the table carries that column. That is the cause: the region was never part of the query.

I'll make "RegionCode = @RegionCode" the first, unconditional condition. I'll also add a matching parameter from ESPIR_Environment.RegionCode at the start of the parameter list. Because the list is never empty now, BuildWhereClause can always return "WHERE " plus the joined conditions, and the empty-string branch goes. The other option is to filter by region after the query in the finder or the merger. I reject it: it still pulls other regions' rows from the database, and every caller would have to remember it. Keeping the condition in the parameters object means every SAPLocations query gets it. The MATNR and WERKS handling, including the leading "%" on the material number, stays as it is. I should still check whether anything else builds SAPLocations queries outside this class.

The existing theory seeds an SAPLocations row with RegionCode 1 and expects plant results. In the test environment that no longer fits. The supplier build has no region, so reading the region code there probably raises InvalidFilterCriteriaException. I'll replace the theory with a fact that pins two things. First, a material-only search for "4711" still finds exactly one record, "PUMP SEAL", from MainBulk. That search probably does not create a location finder when the plant is empty, which still needs a look. Second, running the finders for plant "PL01" throws InvalidFilterCriteriaException. The seeded SAPLocations row is no longer needed and goes.